The pause menu scripts for the dual-language game mode (and the regular pause menu alongside them) test their boolean state in a roundabout way. Both Update and OnGUI declare a local `condition` set to true and compare `pauseEnabled` and `showGraphicsDropDown` against it. This adds noise and makes readers wonder whether `condition` ever changes. The checks should read directly off the flags, with pausing, unpausing and the graphics dropdown behaving exactly as they do now in both English and Spanish menus.

Right now `PauseMenuDuales.Update` creates a local `bool condition = true` and checks `pauseEnabled == condition` when Escape is pressed. `OnGUI` creates its own `condition` the same way. It then uses it four times, two per language: `pauseEnabled == condition` before drawing the paused box and `showGraphicsDropDown == condition` before drawing the quality options. Nothing ever assigns `condition` again. Comparing a bool to a constant true is the same as testing the bool itself, so the local does nothing.

I'll delete both locals and test the flags directly: `if (pauseEnabled)` and `if (showGraphicsDropDown)`. I considered turning `condition` into a class-level constant so there would be one definition. That would keep the indirection, though, and still leave readers asking whether it can change. Plain flag tests are the idiomatic form. The branch bodies stay as they are. That covers flag resets on unpause, the box text, the button rects and the language checks on `English == 1` / `Spanish == 1`. Behaviour should be identical. That includes the current cases where both language flags are 1 or both are 0, and here Escape still pauses without any lives check.

`PauseMenu` has the same pattern in both methods, so I'll clean it up the same way so the two scripts stay consistent. Its `Plives > 0` gating and the `VibrateUtility` read stay as they are. There's no logic to pin down here beyond equivalence. A quick play-mode check should confirm it: press Escape to pause, open the graphics dropdown, and press Escape again to close both. Do this in each language, and for `PauseMenu` also with zero lives. The menu should appear and disappear exactly as before.